Many test files repeat the same long Unity lookup call for "all live objects of type T". One test class also keeps its own private helpers for that lookup and for counting substring occurrences, and another duplicates the counting helper. The tests should share one short way to ask for live objects and to count occurrences. That way a change to the lookup happens in one place and the assertions stay readable.

Right now this test file calls Object.FindObjectsByType with FindObjectsInactive.Exclude and FindObjectsSortMode.None in three places. It counts Projectile rockets, finds the single GoldBiterLootHold after a spawn, and asserts none exist after a failed spawn. Host itself does the same thing in Build and Clear. The slot tests keep a private All<T> and Occurrences, and the build tests keep another copy of Occurrences. The fix is to put All<T> and Occurrences on Host as public statics, since every test class already goes through Host. A separate utility class would only add another thing to import.

The lookup stays exactly the same. It excludes inactive objects and applies no sort order, so no test sees different objects. Build still takes the last element of the array, which depends on the unsorted order, same as today. Every call site in the other test files has to move over, and the private copies should be deleted so nothing shadows the shared helpers. No new test is needed. The existing assertions on counts and Single results should still pass unchanged.